In the workflow definition component, the configuration property's type is hidden behind a local alias called `Component`. Inside a Blazor `ComponentBase` class, that name misleads readers about what the property holds. Its declared type should be the real type name, with no change in behaviour.

Right now the namespace block declares an alias, `Component`, for `Zenlaria.Lms.Api.Workflow.ComponentWorkflow.Configuration.ComponentConfigurationInformation`. The `ComponentConfiguration` property is typed and initialised through that alias, starting with an empty `ConfigurableProperies` list so the configuration panel can enumerate properties before anything is selected. In a class that derives from `ComponentBase`, a bare `Component` reads like a Blazor component type, which makes the code harder to follow. I could rename the alias, but spelling out `ComponentConfigurationInformation` directly is clearer and removes the indirection entirely. This fits the other readability renames going on elsewhere.

Dropping the alias means the short name must resolve. I need to check that a using directive for the `...ComponentWorkflow.Configuration` namespace is present, and add one if it is not. I also need to search this file for any other references to `Component` that relied on the alias. The empty-list initialisation must stay exactly as it is. The main check is that the project builds and that the panel still lists no properties before a component is picked.